The gift bag test in MenuTests repeats the same two taps three times to leave the menu for the records page and come back. Each copy is an exact duplicate of the others. Readers have to work out that every copy means "reopen the menu". A future path change would have to be made in three places. The test should say what it does in one place, with no change in behaviour.

GiftBagPays200ThenCountsDownFourHours reopens the menu three times. The first is after the button has wobbled for 1.5 seconds. The second is after time entry 3 is pushed back four hours and one second. The third is after every saved time is set to 13 January 2020. Each time it taps "Canvas/StarPanel/rosImage" and then "Canvas/RecordPanel/ReturmButton". The name ReturmButton looks like a misspelling, but it is probably the real object name in the scene, so I keep it exactly as it is. I'm pulling the pair into a small static helper with a comment saying the menu leaves for the records page and opens again. Each call site then reads as a single intent. I'm not folding the gift tap or the assertions into the helper, because those steps differ between the three uses.

The same cleanup in StringMessage gives one `yesterday` value and one `giftTime` value instead of several separate DateTime.Now reads. That fits the same theme. Nothing observable should change in this test. The Host.Run calls, SetTime calls and assertions stay as they are. Those include the interactable checks, the zero rotation, the "03:59:" countdown prefix and the shown sign button. The test itself is what pins this down: it has to pass exactly as before.